The control point editor window in AdgangsEditor still uses the old RentaLio names: its namespace, the object type and database result enums, and the shared helpers and resources it points to. The rest of the editor is moving to the UniLock naming, so this leftover stops the project from building cleanly against the UniLock common libraries. It also keeps the old product title in its wait dialogs. The window should live in the UniLock editor namespace and use only UniLock types and resources. Its behaviour must stay exactly as it is today.

Right now ObjectControlpoints sits in Syvoto.RentaLio.AdgangsEditor, while its using directives already pull in Syvoto.UniLock.Common for service clients, DAO types, enums and event arguments. Three aliases still point at the RentaLio assemblies: ComboBoxUtil, PersistenceInfo, and RentalioCommonResources. The body refers to RentaLioObjectType for License, KeyGroup, Worktimetable, PrealarmSignal and ControlPoint. It refers to RentaLioDBResultEnums.MaximumValueExceeded, and takes the title of both wait dialogs from RentalioCommonResources.RentalioResources.Global_RentaLioNetTitle. So the file is half renamed. It relies on RentaLio types that the rest of the editor is moving away from.

The fix is a rename, not a redesign. The namespace becomes Syvoto.UniLock.AdgangsEditor. Every RentaLioObjectType becomes UniLockObjectType, and RentaLioDBResultEnums becomes UniLockDBResultEnums. The wait dialogs take their title from UnilockResources.Global_UniLockNetTitle. The Danish status texts ("Henter tidstabeller", "Henter personer med adgang til dette k-punkt") stay as they are.

I am keeping ComboBoxUtil and PersistenceInfo as aliases, now pointing at Syvoto.UniLock.Common.UnilockControls.Forms.ComboBoxUtil and Syvoto.UniLock.Common.CommonClassLib.PersistenceInfo. I am not switching to plain usings. Elsewhere in the editor ComboBoxUtil is being imported as a namespace, and other files are adding the same alias. Keeping the alias means every qualified call like PersistenceInfo.PersistenceMessageFactory, PersistenceInfo.PersistenceAction.Create and PersistenceInfo.PersistenceObjectInfoFactory.Fast.Get still resolves without touching each call site.

The resources are a different case. A namespace alias named after RentaLio would keep the old name alive, so I will import Syvoto.UniLock.Common.UnilockCommonResources directly and refer to UnilockResources. I still need to check that UnilockResources exposes Global_UniLockNetTitle under that name. If it doesn't, the two dialog calls won't compile.

The class is partial, so its other part, probably the designer file, must move to the same namespace. Otherwise the two halves become separate types. Anything that names Syvoto.RentaLio.AdgangsEditor.ObjectControlpoints by full name also needs a look. ObjectBase and the helpers it uses, such as ShowObjectWindow and JumpToSelectedObject, must accept UniLockObjectType. Those are probably being renamed in the same sweep, but I should confirm their signatures. The license-related call to ProgramLicense.GetModuleName stays as it is. Only the enum and object-type names around it change.

Behaviour should not move at all. GetTabPageIndex still maps Worktimetable to 1 and PrealarmSignal to 3, and every other type falls back to 0. The button-disable and wait-dialog sequence around PopulateTimeTablesRelatedObjects keeps its existing order. That includes the documented quirk that a throw leaves the dialog open and the button disabled; I am not fixing that here. The persons dialog still appears only when limitPersons is false.

A test should pin down the following. The GetTabPageIndex mapping, including the fallback to 0 for an unlisted type. The create-limit message is built with the Create action, MaximumValueExceeded, and the ControlPoint object info, and it includes max. The wait dialog titles match the UniLock product title. At minimum, the project has to build with no remaining Syvoto.RentaLio references in this window.